When I switch to the menu tab and open the nutrition report, it should list the menu I'm working on, not the daily record's foods, and its totals should come from that menu alone. Dish-name heading rows currently show up as if they were food rows, and long names wrap and spill inside their cells. The printed report needs to be reliable for checking a menu.

The report builder walks each section of `data[s]` in row-number order (column 0) and turns every row into nine numeric values. That includes the dish-name rows marked "HHH" in column 51. Those rows are headings, not foods, so they should not become report lines or feed the sums. I will skip them inside the same loop rather than filter the tables beforehand, so the screen row order is kept. Separately, the cell painter draws text without the NoWrap flag, so long food names wrap over several lines. For body rows (`row >= 0`) I will set NoWrap and ellipsis trimming. Header rows get ellipsis trimming but not NoWrap, so that multi-word column titles can still wrap.

I still need to confirm which tables the report reads once the menu tab is active. The test should pin this down. It fills `rMorData` with 牛乳 while on the record tab, clicks `btn_MenuForm`, adds 食パン to `MorData`, calls `CountDailyRecord`, and shows the private `pForm`. Then it checks that the first row is 食パン and that the 合計 energy column reads "158.4".